The report that lists a given day's inventory deliveries, grouped by municipality (Reports/loadInventoryLogsSpecificDate), has no test. The other report endpoints are getting tests, so this one should be covered too. Given a date, each municipality group should carry the correct grand total and list every delivery logged that day with its deposit. The report serializes whole entities with their related rows, so its response can get very large. The test must therefore run with the other tests that need a fresh database, not against a database that earlier tests have filled.

The fresh-database class, VegeProductsTests, holds tests for endpoints that serialize entities with every related row through lazy loading. Those responses grow with every path through the rows, so run.sh runs the class alone on a fresh database before the other tests. Today it covers loadVegeProducts and UpdatePic. loadInventoryLogsSpecificDate probably behaves the same way, since it returns the logs with their related rows. If I put its test in the new reports test file, it would run after that file has filled the database and could get slow or huge. So I am adding the test to this class and updating the class summary to name the third endpoint.

The test signs in and creates a product with Shop.NewProduct. It posts two deliveries through Inventory/updateStocksOverAll, dated 2024-08-01. One is 10 kilos at amount 3 and the other is 20 kilos at amount 2. Both use the same farmer and a municipality name made unique with Site.Unique. A fixed past date keeps other tests' deliveries out of the day's report. The unique town lets me pick out my group with Single and ignore any other groups that day.

The test pins down three things. The grand total must be 70, which means the report sums kilos times amount for each delivery. listArr must hold exactly two entries. The deposits in listMun must be 10 and 20. I sort the deposits before comparing, because the order of the report's rows is unclear and the test should not depend on it.